Choosing an order in the market order combo box sometimes loads the wrong order or nothing at all, because the lookup runs before the combo's displayed text catches up with the new selection. Unloading the control can also crash when the shared data set isn't initialized. Both should behave reliably.

In cboOrder_SelectionChanged I currently read cboMarketOrderID.Text and pass it to GetData. In WPF, Text on a ComboBox is not yet updated when SelectionChanged fires, so it still holds the previous value or is empty. The user's choice is then ignored or the prior order is fetched. The selected item itself is current, and the items are probably DataRows, so I'll cast SelectedItem to System.Data.DataRow and take the "MarketOrderID" column through Convert.ToString, which tolerates DBNull. I keep the SelectedIndex guard and add early returns for a null row and an empty ID. Binding SelectedValue would also work, but it depends on how the combo is configured, and I'd need to check that.

Separately, UserControl_Unloaded decrements App.OrderTrack and unsubscribes from App.DSetTALRANIA without checking it. If the data set was never created, that throws a null reference. I'll return early when it is null. That also skips the decrement, which matches Loaded probably never having subscribed in that case, though I should confirm. Tests should check that GetData gets the newly selected ID on the first selection, and that unloading with no data set doesn't throw.